The admin-user setup page maps item 228 to property kind 618 and item 231 to kind 622 using bare numbers. The validation code repeats the same numbers for the same items. These magic numbers should be replaced with named values, so that anyone reading the code can tell which property is the admin user name and which is the admin password, and the two places cannot drift apart.

In GetPageData_PageUserAdminSetupView, an int[,] table pairs item IDs with property kinds. Item 228 (user name) maps to 618, and item 231 (login password) maps to 622. The validation switch in another file calls recProp.CheckValue(618, …) for case 228 and CheckValue(622, …) for case 231. Because the same literals appear in two spots, changing one means finding the other by hand. I'll refer to these kinds through KindAdminUser and KindAdminPass in both places. Their declaration and values still need a check: they must equal 618 and 622 exactly.

I'm leaving the other pairs alone (269/636, 270/638, 271/639, 272/637). Naming them would need more context about what each kind means. A test should confirm that the page data for items 228 and 231 still resolves to kinds 618 and 622, and that validation still rejects bad user and password values.